When uploading the column image or the column picture for a special topic fails in the admin save flow, the error alert is shown, but processing keeps going and the record can still be saved without the image. A failed upload should stop the save completely.

In the special-topic save handler, `UpFile.upFile` is called for the column image and then for "ClassPic" into `model.SpecialPic`, each with a `ref error`. When `error` is non-empty, the handler calls `WindowsReturn.WindowsReturnAlert` with a message built from `info_Config.ViewName`. That helper probably only writes an alert script to the response and does not halt the request. So after a failed first upload, execution goes on to the second upload, and after that to whatever save logic follows. The user sees an error, yet the record may be written with an empty or stale picture path.

The fix is to call `Response.End()` right after each alert. That way the first failure never reaches the second upload, and no failure reaches the persistence code. Putting the halt inside `WindowsReturnAlert` itself would be an alternative, but other callers may depend on it returning, and that needs a look first. `Response.End` throws `ThreadAbortException`, so I should check that no surrounding catch swallows it. The `else` branch may have matching upload checks that need the same treatment. A test should force an upload error and check that no record is saved and that the second upload is never tried.